This file and the drawing code carry small bits of clutter: temporaries that are assigned once and then only passed along, a variable declared empty and assigned right away, and doubled parentheses around if conditions. They make the code harder to read. Tidy them up without changing behaviour.

In this file, the search history is joined with "\n" into a local sh, and that local's only use is the assignment to Properties.Settings.Default.SearchHistory. In the TwitPic upload, postWord is declared as "" and then overwritten at once with the multipart body. I'll assign the joined string straight to the setting and declare postWord at the point where it gets its value. The "\n" separator stays exactly as it is, because the comment says reading the history back depends on it. The multipart text, including the closing "--" boundary, also stays the same.

In the drawing code, current_ts only copies inCurrentTime, so I'll pass inCurrentTime directly. I'll drop the extra parentheses in the if statements, remove the unused SatsuMemoClipboardFormat alias, and replace the explicit cast in GetClipArea with a typed RectangleF declaration. I still need to check that ClipArea converts implicitly to RectangleF, otherwise that line won't compile. No tests are needed beyond a build and a quick check that saving and uploading still work.